Every text report form reaches its values by first casting `record.Data` to `object[]` and only then indexing and casting the item to `string`. This one form does it twenty-one times, and many other forms repeat the same double cast. It clutters the layouts, and a record of the wrong shape fails only at print time. Forms should read a record's items by position directly, with the data known to be an indexed set of values. The printed output of every form, including column positions and alignment, must stay exactly as it is now.

This form's `Generate` method draws a fixed-width statement 179 columns wide. Most of its calls are literal `TextField` calls for borders, captions and line numbers such as "|15|" through "|33|". Twenty-one calls take values from the record, slots 0 through 20. Most are amounts, right-aligned in a 15-character cell at column 163. Slots 9 and 19 are different: they are 8-character left-aligned cells at columns 93 and 107, placed after the "stan w dniu" captions. Every one of these reads is written as `(string)((object[])record.Data)[n]`.

The outer cast to `object[]` is there because `record.Data` is not typed as something that can be indexed. Each form therefore restates the assumption that the payload is an object array. The same pattern shows up in the continuation-footer forms, the import and export line forms and the part-number forms. I want the record to expose its data as indexable values, so that `record.Data[n]` compiles directly. Then the forms only have to cast each item to `string`. That change to the record type lives outside this file. It probably touches whatever builds `OutputRecord` instances, and I still need to check every producer of records to confirm they already pass an object array.

There is another option: keep `Data` as it is and add a small helper on the base form that does the cast once. I prefer typing the data properly. A helper would still hide a runtime cast. A typed property moves a wrong payload shape into a compile error at the producer. It also leaves the per-item `(string)` cast visible, which is the only conversion the forms really need. Since each form currently casts separately, changing the type means visiting every `Generate` that uses the old form. This file is one of many, and the change to each is mechanical.

Nothing about layout should change here. The column, row, width and height arguments stay the same, and so do the `HorizontalAlign.Right` flags on the amount cells. The date cells at slots 9 and 19 keep the default alignment, and the border strings are untouched. The existing comments describe column positions and alignment, not the cast, so they stay accurate. Some other forms have comments saying the data "must be an object array" and that other shapes throw on the cast. Those need a look, because the cast they describe goes away and the shape is then enforced by the type.

On edge cases: the per-item `(string)` cast stays. A non-string item in a slot still throws, and a null item still passes through as null to `TextField`, as it does today. A record with fewer than 21 items still fails on the index, just as before. Only the outer array cast is removed, so a record that worked before should work identically.

A test should render this form from a record holding 21 distinct strings and compare the output with what the form produces now. That pins down that every amount still ends at column 177 and that the date values still start at columns 93 and 107. Slot order must also not shift. A build of the whole solution is part of the check, since any producer that passes a non-array payload should now fail at compile time instead of at print time.